Dungeon-type checks across the game client compare `Type` and dungeon-mode values against bare numbers such as 1, 1001, 1101, 2001, 3101 and 1401. Readers cannot tell which mode each number means, and typos go unnoticed. These checks should refer to dungeon modes by name, with behaviour unchanged.

In `Common_Character`, the attribute-arrow block runs only when `dungeonData.DungeonData.Type` is one of six literals. Per its comment, other types show no arrow unless a recommended skill matched. Some of the same values appear in Util's label switch, the fail-result panel branches, and the map and search click handlers. Besides the NetworkManager calls and panels some branches use, the hints of what each number means are a string key such as "Dungeon_Type_1001" or a stray comment. I want to use the named members of `GAME_MODE` in every one of these places. That keeps a single source for what each mode value means.

The risk is mapping a name to the wrong value. Going by the Util label switch, I take NORMAL=1, TOWER=1001, IMMORTAL=1101, ST_DUNGEON=3101 and FRIEND_BOSS=1401. 2001 has no label there, so I still need to confirm that GUILD_DUNGEON is 2001. The `GAME_MODE` members also have to compare cleanly with the `int` Type field, which probably means they are int constants rather than an enum. A test should check that the arrow still appears for exactly the same six types and no others.